When a ball hits a Gem it runs its own copy of the collision handling, nearly the same as the TreasureBox handling next to it. The two copies can drift apart. Gems and treasure boxes should react to a ball hit the same way, with that behaviour kept in one place.

In the ball's collision handler, the "Gem" branch fetches the circle collider if it is missing and disables it. It then returns unless canAcceptCall is set, clears that flag, kills the tweens and destroys the ball. After that it plays the light haptic and the fire sound with perfectCounter, reports HUD_Manager.instance.BallHit(1), calls Hit() on the Gem component, and restarts input through BallsManager if the ball is a fireball. The "TreasureBox" branch begins with the same collider steps, and it probably mirrors the rest. Keeping two copies means any fix to one can be missed in the other.

I plan to drop the Gem branch and let the TreasureBox branch run for either tag. This is less work than pulling the steps out into a shared method, and it keeps the flow readable. The catch is the target-specific call. The Gem branch calls GetComponent<Gem>().Hit(), and the TreasureBox body still needs a look to confirm that a gem's own hit logic still runs and that nothing there assumes a TreasureBox component. A test should confirm that a ball hitting a gem still destroys the ball only once, reports the HUD hit, triggers the gem's hit, and resumes input for fireballs, just as for a treasure box.